The map data class has names that hide what they hold. The loop that copies each row in the copy constructor uses a vague `temp`. `GetEnemyAIList` collects into a variable called `list`. `AddMapList` takes a parameter named `List`, which reads like the type. `AddEnemies` and `Abs` each keep a throwaway local that adds nothing.

I want these renamed or simplified so the file reads plainly. This is part of a readability pass across the project. It matters because the surrounding comments about shared references are easier to trust when the names are clear. Behaviour must not change at all.

In the copy constructor, each source row is copied into a new `MapPointData[]` named `temp`, and that array is added to `mapData`. The array is what the outer list holds, so `row` describes it better. The same idea applies to `AddMapList`. Its parameter is called `List`, which shadows the generic type name visually and says nothing about content. It is one row of the map, so `row` matches the copy loop. The parameter name is part of the signature only for named-argument callers. Renaming it is probably harmless, but I should check whether any caller uses `List:` by name.

`GetEnemyAIList` fills a local `list` with each AI type the first time it is seen, using `IndexOf` and then `Add`. Calling it `aiTypes` states what it collects. I keep the logic identical, so the first-seen order and the one-entry-per-type property described in the comment still hold.

`AddEnemies` builds an array from `Enumerable.Repeat(data, number)` and hands it straight to `AddRange`. `Abs` builds a `Vector3` into `after` and returns it. Both temporaries can fold into a single expression. The evaluation order is unchanged, so a negative `number` still throws from `Repeat`, and zero still adds nothing. The same reference is still added repeatedly rather than copies. I considered dropping `ToArray()` too, since `AddRange` accepts an enumerable. I leave it in so this stays a pure inline with no question about behaviour.

The same kind of cleanup is happening in other files, such as meaningful loop and local names in the character reader and item controller, so this file fits that pass. No other code should need to change. No test should see a difference. If anything is pinned down, it is the existing behaviour. A copied map must still share `MapPointData` objects with its source while having its own row arrays. `GetEnemyAIList` must still return distinct types in first-seen order. `AddEnemies` must still add `number` identical references.